When the enemy uses the retreat whistle on one of its own creatures during its turn, the player's undo is affected as if the player had made that move. Undo is meant to let the player take back their own decisions. An enemy action should not add an undo step, and it should not change what the player can go back to. The retreat must still happen and still appear once in the battle history for that turn. The player's own use of the whistle should keep working as it does now.

On the enemy's turn, `SimulateEnemyWhistle` runs the arrow animation and then calls `DecisionManager.Instance.RequestRetreat(target, true)`. That is the same call the player's own whistle makes. The second argument probably marks the retreat as a player decision, which is what records a `BattleStateSnapshot` for undo. Because the enemy path passes `true`, the enemy's retreat probably leaves an undo step behind, so undoing could land the player on a state the AI produced. I will pass `false` on the enemy path. That keeps the retreat itself and its history entry, and only drops the player-decision bookkeeping. I prefer this to clearing snapshots after the call or adding a separate enemy-only retreat method. The flag already exists for this purpose, and removing snapshots afterwards could also remove ones that were there before.

I still need to check what else `RequestRetreat` does when its flag is `false`. It should not skip anything the enemy retreat depends on.

The test has to drive the real coroutine, so it needs the display scaffolding the whistle touches:
- a card displayer parented to a slot, with a `ButtonSelectedHandler`
- an inactive `BezierLineArrow` with its prefab fields set, assigned as `enemyBezierArrow`
- a disabled `UpcomingEnemyDisplayer`
- `InputManager`, and a fresh `SaveManager` (with new-game saves, the bestiary is not counted before the tutorial is done)
- `battle.Progress` set to `Default`, so it is the enemy's turn

A second enemy creature stays on the board so the battle does not end. The test should pin down two things: exactly one `LeaveBattleTurnAction` in the first turn's history, and `BattleStateSnapshots` still empty afterwards.